In RestartLevel, the local variable that carries the previous round's unit loot seed into the new round is called oldBounty. The name suggests a reward amount rather than a seed, and the method's doc comment repeats it. Please rename it so readers understand what value is being carried across a restart.

RestartLevel tears down gameViews and soundController, then reads gameLogic.gameRoundValues.gameRoundId and unitLootSeed into locals before rebuilding. The seed goes into a local named oldBounty, which later becomes the second argument to StartLevel in the non-replay branch, next to a fresh SeedGenerator.GetSeed(). A reader sees "bounty" and probably expects a currency or reward value. The doc comment also says the seed is "held in oldBounty", which encodes the confusion in the documentation. Nothing about the value or its flow is wrong; only the name is.

I'll rename the local to oldUnitLootSeed so it matches the gameRoundValues.unitLootSeed field it copies. I'll update the doc comment and the StartLevel call to use the new name. Behaviour stays the same, so no new test is needed. Existing restart tests should still confirm that the new round gets the old unitLootSeed and gameRoundId. I'll also check other files for mentions of "bounty" that really mean this seed.